The declaration form's event handlers never fire. The screen invokes its per-sheet hooks (initial binding, cell change, cell edit, validation) by fixed, sheet-indexed names, and this class uses descriptive names such as BindMainSheetData, OnMainSheetCellChanged and ValidateMainSheet. As a result the sheets open without their data bound and edits are not reacted to. The tax-rate catalogue loader also has a name that other code does not expect. Every hook should carry the name the host looks for, matching the sibling business classes, and behaviour should not change otherwise.

This class has a binder for the main sheet, a binder for the second sheet, a changed-cell handler and an edit handler for the main sheet, a changed-cell handler for the second sheet, and two validators. isValidDuLieuTK calls both validators. The names describe what each method does: BindMainSheetData, BindSecondSheetData, OnMainSheetCellChanged, OnMainSheetCellEdited, OnSecondSheetCellChanged, ValidateMainSheet and ValidateDistributionSheet. The catalogue loader is GetTaxRateCatalogue. None of these is called from inside the class except the two validators.

That points to the caller being outside the class, probably the form host. It most likely finds hooks by a naming convention with a sheet index, through reflection or a lookup by string. The sibling classes that change along with this one use exactly that scheme: AutoBindData_N, CellChange_N, CellEditchange_N, Validate_N and ButtonClick_N. One sibling's doc comment already says its edit handler "depends on GetDMThueBVMT having filled dicDMThueBVMT". So the expected loader name is GetDMThueBVMT, not a descriptive one. The descriptive names are probably why the host silently skips these methods: a lookup by name that finds nothing just does nothing.

I could instead add a mapping table in the host, or keep the descriptive names as thin wrappers that forward to convention-named methods. Both would leave this class different from its siblings, and wrappers would double the public surface for no benefit. Renaming in place keeps the signatures identical, so the parameter lists the host passes still match. The spelling has to be exact: CellEditchange_0 has a lowercase "c" in "change", and I copy that rather than correct it, because the sibling uses the same form. The index follows sheet order. The main sheet is 0 and the second or distribution sheet is 1, so BindSecondSheetData becomes AutoBindData_1 and ValidateDistributionSheet becomes Validate_1. isValidDuLieuTK keeps its name and now calls Validate_0 and Validate_1.

The method bodies stay as they are. AutoBindData_0 still stores TTinChung and PeriodInfo in fields, and AutoBindData_1 and the import finish step still read them, so the order of these two calls still matters. Validate_0 still rethrows after logging and Validate_1 still swallows its errors. I am only renaming, not settling that difference here. The second catalogue cache still returns its first result independently of GetDMThueBVMT.

Comments that mention the old names need updating too. That covers the ordering note on the first binder, the rethrow note in Validate_0, the note in the loader that says the edit handler reads dicDMThueBVMT, and the separate-cache note. Any other call sites of the old names elsewhere in the project still need a search, especially callers of GetTaxRateCatalogue, because a rename that misses them will not compile.

A test should use reflection on this type. It should check that AutoBindData_0, AutoBindData_1, CellChange_0, CellEditchange_0, CellChange_1, Validate_0 and Validate_1 exist as public methods with the expected parameter types, and that GetDMThueBVMT returns a Dictionary<string, string>. It should also confirm that none of the old names are left. A form-level test that opens the declaration and edits column C on the main sheet, with the catalogue loaded, would show that the hooks now actually run.